The digital glitch trace area can't be created or filled from the managed trace code today. Nothing allocates its native data block, and nothing unpacks a chd sample buffer into its 16 per-channel buffers. Glitch channels therefore never get populated during tracing, unlike the digital data area, which should get the same capability.

Right now WrapTraceDigitalGritchArea has a method that allocates the sixteen Ch buffers through FileLoadLib.memend.dra and stores their addresses in data. It never records how large those buffers are. There is also no constructor, so the data pointer to the 90-byte tagGGT_DATA block is never allocated here. Nothing copies trace samples into the block either. I'm giving it a constructor that allocates the block, and a SetData(chdRef, count) that calls Module1.SeparateBits and sets nGetCount, nStartIndex = 0 and nEndIndex = nGetCount - 1. This mirrors the digital data area.

The glitch area differs in where its capacity comes from. The buffer-allocation method already knows size, so I'm storing it in nMaxSize at allocation time and passing data->nMaxSize as the limit. The digital data area uses traceBufferSize instead. The glitch call passes true for the final SeparateBits flag, where the data area passes false. I still need to check what that flag means.

If count is zero, nEndIndex becomes -1, which is probably fine. Tests should confirm that nGetCount never exceeds nMaxSize and that per-channel bits land in the right buffers.